The store controllers in the ZalvaRo MVC project have collected a large number of using directives that nothing in the files refers to any more. These cover payment gateway contracts, reference data, subscriptions, messages, navigation, configuration and container namespaces. The clutter makes it hard to see what each controller really depends on. It adds cross-project references that look real but are not, and it produces warnings from analysers. The wanted outcome is that each controller imports only the namespaces it uses, and that behaviour and the build stay exactly as they are now.

This controller file sits in the AlneDex.ZalvaRo.Mvc.Store.Controllers namespace and imports far more than it uses. Namespaces such as AlneDex.PaymentGateway.Services.Contracts.Payment, AlneDex.ReferenceData.Service.Contracts.Currency, Fenlalio.CommonLibrary.MvcLib.Navigation, the Messagess namespace, the Windows.Generated namespace and Fenlalio.CommonLibrary.MvcLib.Common.ReferenceTables are probably left over from code that has been moved or deleted. I keep the directives the body still needs: the catalog, store contract, FlatTree, view element, expression and messages namespaces.

The safer route is to use the IDE's "remove unused usings" and then check by compiling. Trimming by eye is riskier, because an extension method can depend on a namespace in ways that are hard to see. A removed directive could also be the one that settles an ambiguous type name, and dropping it could quietly bind a name to a different type. So I make sure every type and extension call still resolves to the same symbol. That matters most for the FlatTree and Expressions helpers.

The same cleanup applies to the sibling controllers and their generated partials, such as ShoppingCartDetailControllerGenerated. Those partial classes share a type but each file keeps its own usings, so each file has to compile on its own terms. If a code generator produces those partials, it probably needs a look so that it does not add the directives back. No behaviour test is needed here. A clean build with no new warnings, plus the existing controller tests passing unchanged, is enough to confirm that nothing depended on the removed imports.